When a VM has several VHDs to upload to S3, a failed upload of one disk can be masked: only the last disk's upload result decides whether keys are returned. That can report success and hand back a key list naming objects that were never fully uploaded. If any disk fails, the whole upload should be treated as failed and no keys returned.

The loop over IDE controllers and their disks builds a key like "web01_IDE_1_2" and adds it to s3Keys before calling provider.Upload. It then assigns the result to isUploaded, which each later disk overwrites. The existing comments already state the trouble. The list may name objects whose upload did not finish, and only the last disk's result decides whether any keys come back. So a failure on disk one, followed by success on disk two, looks like a full success. A second upload loop further down has the same assignment pattern and needs the same handling.

The simplest fix is to check isUploaded right after each Upload call and return an empty list at once. This matches the "no keys" outcome, whose exact behaviour on failure I still need to confirm at the end of the method. I could AND the results together instead, but stopping early also skips needless uploads of the remaining disks after one has failed or been cancelled. I need to rewrite the two comments to describe the new behaviour. A test should mock a provider where the first disk fails and the second succeeds, and assert that the result is empty and that the second upload is never attempted. The same check should cover the second loop.